The estimated bar interval comes out too short. Four hourly bars are reported as 45 minutes apart instead of 60. The average spacing between bars should match the real timeframe, because anything that relies on this estimate gets a wrong period.

When there are at least three bars, the method takes the span from the first bar's time to the last one, using _dateTimeKeysContainer.GetDateTimeByIndex. It divides that span in milliseconds by barCount. That is an off-by-one error. N bars have only N−1 gaps between them, so the divisor should be barCount − 1. With bars at minutes 0, 60, 120 and 180, the span is 180 and the present code gives 45. The correct answer is 60. I'm changing the divisor to barCount - 1 and correcting the comment so its worked example matches.

The barCount >= 3 guard stays in place, so the divisor is at least 2 and there is no risk of dividing by zero. Branches for smaller counts are untouched. A test should build evenly spaced bars, for example four hourly ones, and assert an exact 60-minute result. It is also worth checking the smallest case of three bars.